The adaptive sizing helper in the EvlaZo code uses single-letter locals (a, b, d, v). Its doc comment refers to "d", which makes the scaling math hard to follow when someone maintains or reviews it. The variables should have descriptive names and the comment should match them. Behaviour must not change: the same rounding, the same result, and the same widgetScale side effect.

Today doAdaptiveSize converts savedSize, curSize and value to decimal as a, b and v. When savedSize is not zero, it computes d as b / a rounded to 4 decimals. It then rounds d times v to an int and stores d as a double in widgetScale. The summary comment explains the example through "d", so any rename has to update the comment too or it goes stale. The only problem is readability. I'm giving the locals names that say what they are: decSavedSize, decCurSize, decValue, and scale for the ratio. "scale" also lines up with widgetScale, which it feeds. The "dec" prefix marks which values are the decimal copies of the int parameters.

I'm not restructuring the arithmetic, because that could change rounding. The divisor stays guarded by savedSize != 0. Math.Round on decimal keeps its half-to-even behaviour, and the existing comment about that stays. The rename is purely local, so no callers need attention. A test can pin the documented example: saved 1920, current 1280, value 300 should give 200 and a widgetScale of 0.6667. A second case can check that a savedSize of 0 leaves widgetScale untouched.